In the outline manager's session tab handlers, the local variable that decides whether a tab closes is called `canClose`, but it actually holds the opposite: a cancel flag. True means the session is still working and the tab must stay open. A comment even warns that the name is inverted. This makes the remove, delete and remove-all handlers easy to misread, and it invites a bug the next time someone edits them. I want the names to say what the value means, with tab-closing behaviour left exactly as it is today.

In `ucSessionTabControl1_OnRemoveTab`, `ucSessionTabControl1_OnDeleteTab` and `ucSessionTabControl1_OnBeforeRemoveAllTab`, a local bool is seeded from `e.Cancel` (or `item.Cancel`) and passed by ref to `OnCheckWorking`, which overwrites it with whether the session's work is still in progress. When it comes back false, the remove and delete handlers call `CloseTabHandle` with the same variable by ref and then write it back to `e.Cancel`. When it comes back true, the remove handler shows `TheSessionIsWorkingAndCannotBeClosedNow`, and `e.Cancel` stays true so the removal stops. The remove-all pre-check only stores the result in `item.Cancel` for the later handler to act on. Every use therefore treats true as "cancel", yet the variable is named `canClose`. The comment in the remove handler opens by apologising for that mismatch.

The mismatch comes from the name alone. The flag already flows the right way: from `e.Cancel`, through `OnCheckWorking`, and back into `e.Cancel`. I could instead flip the value so that `canClose` became true. That would mean negating before and after the `OnCheckWorking` call and again around `CloseTabHandle`. It would add three or four negations across three handlers and change no behaviour, so it is strictly more places to get wrong. Renaming the local to `cancel` makes the code read as it runs. `if (!cancel)` then plainly means "not cancelled, so close the session".

`CloseTabHandle` takes the flag by ref under the same misleading name. I'll rename that parameter to `aCancel`, following the `a`-prefix already used for `aSessionObject`. I still need to check whether its body refers to the parameter by name. If it does, those references have to be renamed too, or the method won't compile. Callers pass by position, so the ref-passing sites only need the local's new name.

I'll reword the comment in the remove handler to drop the "name is inverted" remark and keep the explanation of what true and false mean. The comments in the delete and remove-all handlers already describe the value as the cancel or in-progress result, so they can stay.

One detail to preserve: the local starts as true, but `e.Cancel` is only assigned inside the `TSessionObject` branch, so that initial value never leaks out. I won't change it. Because the intent is a pure rename, tests should pin down the existing behaviour. A session whose work is running must keep its tab, with `e.Cancel` true and the error message shown on remove. An idle session must go through `CloseTabHandle`, with `e.Cancel` ending as whatever that call leaves. A non-session tag object must leave `e.Cancel` untouched. Remove-all must record each session's in-progress result on its own item.